With a one-word vocabulary list and auto-advance turned on, the quiz misbehaves. It should show that single word first. When auto-advance moves past it, the quiz should report once that the list is finished and then stop advancing. Today a short list does not run cleanly from start to end, which matters for small practice lists.

`LoadNewTexts` only picks and shows a new word when `vocabAL.Count != 1`. Otherwise it treats the list as finished and builds the final time report. With a one-word list the count is 1 from the start, so the only word is probably never displayed. I think `currentVocab == -1` marks that no word has been shown yet. Allowing the load in that case lets the single word appear before the end is reached. I prefer that to changing the count rule, because the rule is right once a word is on screen.

The end branch also leaves `timerDefilement` running. Each later tick would probably land in the end branch again and repeat the congratulation message. Stopping the timer there ends the run cleanly.

The test uses a list containing only 猫,chat, turns on auto-advance through `trackBarDefilement`, and records the state at the first tick. That first tick should find `textBoxFr` visible with the pair shown. After more than one tick, there should be exactly two messages, and the second should start with "Félicitation, vous avez fini la liste de vocabulaire de 1 mots".